When opening a Google Play saved game fails, nothing happens: the save flow just stops and the game never hears back. Each screenshot taken for the save also leaks the previous texture. Failed opens should finish the save flow, and repeated screenshots should not pile up memory.

The saved-game open callback builds a SavedGameMetadataUpdate and calls PlayGamesPlatform.Instance.SavedGame.CommitUpdate with SavedGameWritten only inside its if branch, which is probably the successful-open case. Otherwise it returns silently, so whatever waits on the save path never gets a reply. I'll add an else branch that calls our own save(string.Empty, string.Empty, false, false), so the failure still goes through the normal save route. I'd rather reuse that path than add a separate failure callback. I still need to check what save does with empty strings and two false flags, and that calling it here cannot loop back into another open.

The screen-capture method allocates a new Texture2D for mScreenImage on every call. It never releases the old one, and Unity textures are not freed by the garbage collector. Destroying the previous texture when mScreenImage is non-null fixes this, and the null check covers the first capture. A test should force a failed open and expect save to be called once. It should also capture several times and confirm the texture count stays flat.